ResourcesManager carries long prose comments: a class header listing every Resources path it loads, and notes over the monster, scene and texture-group methods. They repeat what the method names and bodies already say, and the path list can fall out of step with the code without anyone noticing. As part of a tidy-up across the project, this file should keep only comments that say something the code does not. How assets load, download and release must not change at all.

Right now ResourcesManager opens with a comment that lists the Resources folders it reads from: Monsters, MonsterIcons, Scenes, the atlases, Textures, Live2D/ChatBot, Tower and Prefabs/Buttons. It also says that listed bundles download first and that texture groups swap between the menu and the battle. Short notes sit above MakeSureMonsterPrefabIsReady, MakeSureBattleSceneIsReady, SwitchTextureGroup, SwitchTextureGroup2 and SwitchTextureReleaseBattle as well. The path list is the real risk, because nothing ties it to the string literals in the loaders, so it can quietly go stale. The method notes mostly restate the names: entering or leaving battle, reload after login, and back to the menu after a battle.

I am removing these comments rather than rewriting them. Updating the path list would only make it go stale again later. In the other files in this pass, I keep a comment only where it explains an encoding a reader cannot guess, such as StoryManager's showPosition values or the "true"/"false" string passed to OpenConfirmQuitDialog. Here, the one detail that is not obvious is the note that monsterId -1 means "download the queue only". Before I drop it, I want to check that the body of the list overload makes that clear by itself. If it does not, a one-line comment there is worth keeping.

No code changes. The method signatures, the isOnlyAdd and isShowLoading defaults, and the _Switch calls stay as they are. So a test has nothing new to check beyond a clean build and the existing flows still working: downloading monster and scene bundles, and releasing and reloading textures when entering a battle, leaving it, and logging in again.